When loading the branch inventories fails in the background, nothing tells the user. The grid is rebound as if the load had succeeded and keeps showing the previous or partial list. The user should see a clear message that the branch inventories could not be loaded, so stale data is not taken as current.

The background load method catches every exception with an empty handler and then returns RecordsProcessed as if all went well. Because of that, bgwLoadInventory_RunWorkerCompleted never sees an error. It hides the progress panel and rebinds bsAdvBranchItem to BList, so the grid rebuilds its master and alias rows from whatever the list held before the failure. I could set a flag in the catch, but BackgroundWorker already carries a worker exception to the completed handler in e.Error. Rethrowing with a plain throw keeps the stack trace and uses that path.

In the completed handler I hide pgpProcessStock first. If e.Error is set, I show an XtraMessageBox saying the branch inventories could not be loaded, with the error message, and return before rebinding, so the old rows stay in the grid. A test should take the central connection down, run the search from frmBranchInventorySearchBasic, and assert that the one dialog shown contains "could not be loaded".